This file still uses enum member names that no longer exist: the segment type for the base shape in the bar-snap code, and the arc-style corner extension for polyline offsets. It needs to build against the current names while keeping the same snapping and offset behaviour.

Right now the snap routine checks `param.m_segmType != RfBarSnapParameter.SegmentType.ShapeBody` before it clones the parameter. It clones because the fallback below rewrites the segment index and distance, and the caller's object must stay unchanged. Further down, the `Polyline3d.PolylineOffsetData` sets `ExtensionType = GeOffsetCrvExtType.gctArc`. Both enums have been reworked. Related code now sets `ShapSide.Left/Right` for the snap side, and offsets use `GeOffsetCrvExtType.Fillet` and `Extend`. So these old names are the likely reason the file doesn't build.

The fix is to swap in the current members and keep the logic as it is. The base-shape segment type probably maps to `SegmentType.Base`, since the snap-side code checks "the base shape" before the anchors. The rounded corner extension maps to `Fillet`, which is also what the other arc-style offset callers now use. I'm not changing the condition or the clone-then-fallback flow. I still need to confirm that `Base` really means what `ShapeBody` meant. If it doesn't, segments on the base could go through the fallback by mistake, or other segments could skip it. A test should check two things. First, a parameter on a base segment is used directly. Second, a parameter on a non-base segment is cloned, with the caller's index and distance left untouched. I also want one offset case that checks convex corners come out rounded.